In the RNT draft-files view, when no authorised user is selected, loading returns early and leaves the general panel hidden and the loading indicator spinning, so the screen appears stuck. The screen should come back to normal. The "no draft RNT files" notice should also use the application's standard message display.

At the start of loading, this view model sets the loading indicator on and the label to "RNT". When SelectedAutorizado is null it returns at once. That path never makes GeneralPanelVisibility visible again and never turns LoadingIndicatorVisible off, so the view stays blank behind a spinner. I fix this in the early-return branch itself: set the panel to Visibility.Visible and the indicator to false, then return. I do not wrap the whole method in a try/finally. The other exits handle their own state, and a local fix keeps it clear what each path leaves behind. The consolidated-files view model has the same early return and needs the same fix.

The empty-folder case calls DXMessageBox.Show directly. I switch it to DisplayMessagesHelper.ShowMessageBox with an empty title, the same NoFicherosRNTBorrador text and the Information image, so it matches the consolidated view. A test should check that a null SelectedAutorizado leaves the panel visible and the indicator off.